Every call into QEventCenter still casts its QEventType to int before registering, unregistering, sending or timing an event. The voice-recording handlers, the hunt panel, activity data and team data all follow this pattern. The casts add noise, and they let any integer be passed as an event id, so a mistyped or unrelated number compiles without complaint. Callers should be able to pass QEventType values straight to the event center. Event wiring should then be checked by the compiler, while every event, payload and timer behaves exactly as it does today.

In this file the voice data object wires nine moments events in RegisterMsgHandler, among them EVENT_MOMENTS_TRY_GET_VOICE, EVENT_MOMENTS_PLAYVOICE and EVENT_MOMENTS_PLAYOTHERVOICE. It tears the same nine down in UnregisterMsgHandler. It sends EVENT_MOMENTS_UPDATEVOICESTATE with 1 or 2 to report whether a playable clip is held. It cancels the pending teardown with RemoveTimerEvent on EVENT_MOMENTS_INTERNAL_DATA and schedules that teardown with SendTimerHandlerEvent using an 8f delay and a count of 1. Every one of these passes `(int)QEventType.X`, so the event center only ever sees plain integers.

The root issue is that the event center's identifiers are typed as int. The enum exists, but the type system forgets it at the call boundary, so nothing stops a caller from passing a MsgIdEnum value or a bare number where an event id belongs. I want the event center to take QEventType for register, unregister, send, timer-send and timer-remove. Then each caller simply drops the cast. I prefer this to a set of helper wrappers or to leaving the casts in place. A wrapper layer would duplicate the API and still allow the raw int path. Keeping the casts keeps the noise and the loophole.

The QMessageService calls right beside these stay as they are, still casting MsgIdEnum to int. That is a separate service, and pulling it into this work would widen the change for no gain here. The delegates passed alongside each event also stay untouched. The Event_Handler constructions, the timer lambda that calls internalData.Destroy() and nulls the field, and the payloads all keep their current form.

Pairing is what I have to watch. Unregistering only works if it uses the same key as registering, and RemoveTimerEvent only cancels the delayed destroy if its key matches the one SendTimerHandlerEvent used. Both sides of every pair in this file move to the enum at once, so the underlying values stay identical. The 1 and 2 state values sent after download, recording and deletion also stay exactly as they are. Overload resolution needs a look in the event center itself. If it keeps an int overload next to a QEventType one, passing an enum member should bind to the enum version. If it drops the int overload, any caller I miss fails to compile instead of misbehaving, which is the outcome I want.

This reaches well beyond this file. The hunt info panel, the activity data manager, the team cache timer and probably many other callers use the same casted pattern with RegisterEvent, SendEvent, SendTimerEvent and SendTimerHandlerEvent. All of them need the same mechanical edit. I still need to search the whole project for remaining `(int)QEventType` uses, including any that store the id in an int variable first, because those would need their variable types changed as well.

A test should pin the behaviour, not the syntax. Registering a moments handler by enum and sending that event should invoke it once. After unregistering, the same send should do nothing. Sending EVENT_MOMENTS_UPDATEVOICESTATE should deliver 1 when a clip is held and 2 when none is. Finally, scheduling the internal-data teardown and then calling the creation path before 8 seconds pass should leave the existing data and its handlers alive.